The provider profile/details screen often opens with its fields blank. It loads the states list and the provider's details at the same time, and the details step relies on the states being there already. When the states arrive late, the details quietly fail. The form also shows the wrong message when a last name or zip code has a bad format: both use the first-name wording. The screen should fill in reliably, and each of these fields should give its own accurate validation message.

Right now OnCreateView calls GetStates and then GetProiderDetail. Both are async void and neither is awaited, so they race. GetProiderDetail indexes lstStates. If the states request hasn't finished, that indexing throws, the surrounding try swallows it, and the fields stay empty. GetStates also swallows its own failures, which can leave lstStates null. The clean fix is to make GetStates return a Task and have GetProiderDetail await it as its first step. Then the ordering is enforced at the only place that needs it, and OnCreateView just starts GetProiderDetail. I'd rather do that than add a polling loop or a null guard that silently skips the lookup. One edge case remains: if GetStates fails, lstStates can still be null and the detail lookup will still throw into its catch. Awaiting fixes the race but not that case. GetStates is probably not called from anywhere else in this fragment, but I should check before changing its signature.

For validation, the last-name and zip format branches both set firstname_valid, and there is even a comment admitting it. I'll point them at new lastname_valid and zipcode_valid string resources. Those resources have to exist in the strings file, and their IDs will appear in the generated resource class. A test should confirm that a bad last name and a bad zip each show their own message, and that details populate even when the states response is slow.